Several test classes each keep their own copy of helpers for reading the shared game log after a mark and for running frames until a condition holds. These copies are starting to drift apart. The tests should share one version so they behave the same and stay easy to maintain.

Today GameFixture only offers Logged, which searches the whole log. ReplyTests and TalkTests each define a private Since that locks GameFixture.Log and copies the lines after a count. CartTests has its own RunUntil that calls Engine.Frame until a deadline based on Time.time. MonsterTests has a different RunUntil that steps Engine.Run(0.1f) over a float counter. So the same wait can behave slightly differently depending on which class it is written in. I'll move one Since, a small LoggedSince on top of it, and the frame-based RunUntil into GameFixture as public statics, and change the callers to use them. I'll keep the lock in Since, since the log may be written while tests read it.

I'm choosing the Time.time and Engine.Frame form over MonsterTests' fixed steps. It ticks one real frame at a time and is tied to game time. That does change MonsterTests' short waits of 2–5 seconds, so they need a check that they still pass. RunUntil checks done() one more time after the loop, so a condition that turns true on the last frame still counts. CartTests' calls that read GameFixture.Log.Skip directly can stay as they are. ReplyTests keeps its own one-argument RunUntil, which does not clash with the new one.